The partial TransData class has a public PChkGoodsCodeMultiUnique method, but it is not formally bound to the ITransData interface contract in SystemShare. Callers that work through the interface cannot reach the barcode-uniqueness check. It should be exposed as the interface member so the shared contract and implementation stay in step.

Today PChkGoodsCodeMultiUnique is an ordinary public function on TransData. It checks a goods dataset and a multi-unit dataset for barcode clashes and returns a string array. Per its summary, sErr(0) carries 60754 or 60755 depending on whether the clash is in TMultiUnit or TGoods, and sErr(1) holds the conflicting goods code. Because the method has no Implements clause, it is not mapped to SystemShare.ITransData, even though sibling methods such as PSelectGoodsByImportExcel, PClearMemberIntegral and PBatchUpdatePOSBill are being mapped the same way. I am adding the Implements clause rather than an explicit wrapper method, which keeps one body and no duplicate entry point.

For this to compile, ITransData needs a PChkGoodsCodeMultiUnique member with exactly this signature: two DataSet parameters and an Integer array passed ByVal, returning String(). That part of SystemShare still needs a look. The body stays as it is. A test should call the method through an ITransData reference and confirm the same error codes come back for each clash case.